On the Update wizard page, the choose-image action does nothing: there is no way to pick a local .ipsw file to install. Users need to choose one, keep their earlier choice if they cancel the picker, and be able to continue whenever an update is available or an image is chosen.

The page already has `_ManualInstallClick`, which opens a file picker only when `InstallImagePath` is null or empty. It also has `InstallImagePath` and `ManualInstall`. What it lacks is a handler for the choose-image action. I'll add `_ChooseInstallImage(object, RoutedEventArgs)`, since the page probably wires it by that name. It opens `DialogBoxWindow.ShowOpenDialogForSingleFile` with an ipsw filter. Only a non-empty result replaces `InstallImagePath` and sets `ManualInstall`. A cancel keeps the earlier image.

The Reinstall wizard's version resets `ManualInstall` when no image exists, because that page falls back to the automatic download. The Update page doesn't need that. Here the Next button should follow `UpdateAvailable` or a chosen image, so I set `Wizard.RightButtonEnabled` from those two. I guard against a null `Wizard`. I still need to check that `InstallImagePath` can never be null when its length is read. A test should pin down three cases: cancel with a prior image, cancel with none and no update, and a fresh choice.